The host can simulate objects touching, which sends Enter and Stay messages, but it has no way to simulate them moving apart. Exit messages never fire, so behaviour that depends on an object leaving can't be exercised, such as a piece dropping once it is moved off an overlap. The host's typed input needs a command to end a contact, and tests need a way to call it.

Right now Contacto takes two GameObjects and, for each direction of the pair, checks whether either collider is a trigger. If one is, it sends OnTriggerEnter and OnTriggerStay with the other's collider. Otherwise it builds a Collision and sends OnCollisionEnter and OnCollisionStay. Then it runs one frame. There is no path that sends the Exit messages. I want a Separar entry point that reuses the same pairing and trigger decision, so I'll move the body into a private overload that takes the phases as params. The public Contacto passes "Enter" and "Stay", and Separar passes "Exit". The message name becomes the prefix plus the phase, so the null check, both directions and the trailing UnFrame are kept in one place instead of copied. One detail: a new Collision is now built for each message rather than shared between Enter and Stay, which seems harmless.

Program needs a "leave" command that calls Separar. Its header comment should list it. The placing test should pin down the new behaviour: after Separar(otra, viga), tapping again drops the piece so that its collider is no longer a trigger. A null argument should still print "no such object".